In ScoreBarrelSystem, the method that sets the barrel display declares a local variable named `_value`. That name hides the class field of the same name, which makes the code easy to misread and invites someone to assume the field is being updated. The local should get a name that says what it holds, and the behaviour must stay exactly as it is.

The method clamps `value` to between 0 and `_maxValue`. It then copies it into a local that is also named `_value`, which hides the field. When `IsClock` is set, that local is overwritten with the clock form: hours, minutes and seconds packed into digits, with minutes multiplied by 100. The barrel loop then reads the local to take each digit with `% mod` and subtracts `lastValue`, and it treats a zero local as all barrels showing 0. The comment explains that the field keeps the raw value. Still, the shared name makes every later read look like a read of the field.

I'm renaming the local to `displayValue` and using it for the clock assignment, the `> 0` check and the modulo. I'm also rewording the comments so they say the field holds the raw value and this local holds what is shown. Nothing else in the method changes. The other renames being made alongside this one are just as cosmetic. A test should check that clock and non-clock inputs, including 0 and `_maxValue`, give the same barrel digits as before.